The header's flyout toggle button loads its menu icon from a hardcoded asset host. When the app runs against a different CMS domain, such as a test hub or another deployment, the icon points to the wrong server. The icon should come from the configured CMS domain.

In the header, the toggle-button branch writes an img tag as markup. Its src is a fixed absolute URL ending in "DataStore/News App-Template/Assets/…png". Every other asset is probably resolved against the configured CMS domain, so this one icon ignores configuration. A test that renders the header against a local hub gets a src that does not match the hub's domain. I want to build the src from _appConfig.ReptileCMSDomain plus the same relative "DataStore/…" path. That keeps the asset key unchanged and only swaps the host.

The concatenation assumes ReptileCMSDomain ends with a slash. The test expectation of hub.Domain + "DataStore/" suggests it does, but I should confirm how that property is normalised. _appConfig also has to be injected in this component; I still need to check that it is. A test should render HeaderStatic and assert that the toggle-button img src starts with the configured domain followed by "DataStore/".